The procedure list form has several small faults. On Chinese and Japanese UIs, labels inside panels or group boxes keep the wrong font because only top-level labels are adjusted. The experiment-queue placeholder panel shows or hides based on the wrong sequence's procedures. The design sequence list puts the oldest files first, when users expect the most recent. Item tooltips always show the raw GUID instead of the sequence description. Closing the form can also leave a selection-changed handler attached to the accessor the form first subscribed to. All of these should behave correctly.

Today the localisation block for zh-CN and ja-JP loops over the form's direct `Controls` only, so any `Label` hosted in a panel, tab or group box never gets the font replacement. I want a recursive walk that yields every descendant control. A small private static iterator is enough. It yields each child and then recurses into it, which keeps the existing `as Label` check unchanged. Recursion depth matches the nesting of the form, so that is not a concern.

In the handler that toggles `panel1`, the guard already checks `accessorTemp.selectedSequenceGuid == "ExperimentQueue"`, but the visibility is computed from `_accessor.procedureGUIDs`. That reads the procedures of a different accessor than the one just identified as the experiment queue. It should use `accessorTemp.procedureGUIDs`, so the placeholder reflects whether the queue itself is empty. In the design sequence loader, files are sorted with `OrderBy(LastWriteTime)`, which puts the oldest first. Switching to descending order shows the newest designs at the top. Further down, the item builder sets `ToolTipText` from the description with a fallback to the name, then immediately overwrites it with `seqGuid`. That last assignment defeats the fallback logic and should go.

The subscription issue is subtler. After `FillDesignSequenceListView`, the form subscribes `OnSelectedSequenceChanged` on `_accessor`. Then it fetches an instrument accessor via `iiAccessor.GetInstAccessor`. `_accessor` is probably reassigned somewhere later, which still needs a check. If so, `Dispose` unsubscribes from whatever `_accessor` holds at that time, and the original design accessor keeps a reference to a disposed form. I could avoid reassigning `_accessor` altogether, but other code likely relies on its current value. So the less invasive route is to remember the design accessor in a separate field right after subscribing, and unsubscribe from it in `Dispose` as well. Removing a handler that is not attached is harmless. If both fields point to the same object, the second removal is a no-op, so the double unsubscribe is fine.

Tests should pin down several things. A label nested inside a container gets the regular-style font under zh-CN. `panel1` is visible exactly when the experiment-queue accessor has no procedure GUIDs. The design list's first entry is the most recently written file. A sequence with a description shows that description as its tooltip, and one without shows its name. After the form is disposed, raising `SelectedSequenceChanged` on the original design accessor no longer reaches the form.